In the AutoScroll plugin, the loop that sets up each key renderer and adds it to the graphical keyboard panel names its variable `k`. That single letter makes the block harder to read. Give it a descriptive name, and keep the behaviour exactly as it is.

The loop walks `_keyRenderers`. For each renderer it turns on EditMode, attaches the OnClick handler, sets the label colour to purple, and assigns the CVK_3 key-down and key-up images. It then scales the key by `_ratio` in both directions and adds it to `panelPrincipal.Controls`. Every one of those statements reads through `k`, a one-letter name that says nothing about what is being configured. Naming it `renderer` matches the collection it comes from and makes each line clear on its own.

This is only a rename of a local variable inside the loop. The order of the calls, the values assigned and the comment about uniform scaling all stay the same. The name is confined to the loop, so nothing outside it needs to change. Before settling on it, I still need to check that no other local or field called `renderer` is in scope at that point. No new test is warranted. Existing behaviour should be unchanged, and a build plus a quick look at the keyboard panel should be enough to confirm it.